Zooming the editor camera with a real mouse wheel jumps straight to the zoom limit, because each notch reports a scroll value of 120. One notch should zoom by one step, and space+scroll should zoom the camera without also rotating the chip being placed.

Right now `HandleZooming` in `CameraManager` subtracts the raw `Mouse.current.scroll.y` times `_zoomingStep` from the orthographic size, then clamps between `_minZoom` and `_maxZoom`. A notch reports 120, so one notch lands on a limit. The editor test hides this because it sends `scroll 1`, `scroll 100` and `scroll -100`, values no wheel produces. I could divide by 120, but scroll magnitudes probably differ between devices. Clamping the per-frame value to -1..1 gives at most one step per frame, which matches how `ChipPlacer` already treats rotation. While space is held, `ChipPlacer` would still read the same scroll as rotation, so it needs to return early in that case.

The test should send realistic notches: `scroll 120` once, then six and twelve repeated notches. The expectations stay the same: one notch takes the size from 5 to 4.5, and repeated notches settle at 2 and at 7.5. That pins down both the single step and the clamping at each end.